The report service methods that call the mobile statistics stored procedures use confusing, throwaway names for their intermediate results. The query is held as `query`, copied to a list as `forResult`, and then only the list is used. Readers have to follow two names for the same rows, and `forResult` says nothing about what it holds. I want these methods to read plainly, with one clear name for the materialised rows, or a direct return where nothing else happens. Behaviour must stay exactly as it is: the same procedures, the same parameters, the same chart shapes and the same error handling.

Every report method in this service follows the same pattern. It calls `DB.Query<T>` with an `exec pr_rpt_mobile_business_..._statistics @p1,@p2` string and an anonymous parameter object, stores the enumerable in `query`, and then either returns `query.ToList()` or copies it into `forResult` and works only from that. For the dish-type, income and takeout pie/bar methods, `forResult` feeds the empty check, the pie legend, the pie slices and the bar series and y-axis lists. For the popular-items, slow-sellers and item-sales methods, the list is returned as it is. The `query` variable is never read again once `.ToList()` runs, so it only adds noise. `forResult` is an unclear name for "the rows the procedure returned".

The cleanup is to chain `.ToList()` onto the `DB.Query` call and keep one variable, `rows`, in the pie/bar methods. The three list-returning methods can return the chained call directly. I considered keeping a lazy `query` and giving it a better name, but nothing uses the lazy form. The comment in the dish-type method also matters: it says the result is materialised inside the try block so that errors raised while reading rows are caught and logged. Chaining `.ToList()` keeps the materialisation inside the same try block, so that guarantee holds. I'll move that comment so it sits directly above the single statement that now does both the query and the materialisation.

The behaviour has to stay identical. The `p2` encoding is unchanged: when `dataType == 4` it is `dataType + "," + beginDate + "," + endDate`, otherwise `dataType.ToString()`. The empty-result branch still sets every list to an empty instance. The non-empty branch still builds `SeriesData` and `YAxisData` from the same list in the same order, so index alignment is kept. One comment in the income method names `forResult` when describing that alignment, and it has to say `rows` now or it becomes stale. The takeout method's comment about receiving the resolved branch string rather than the `GetBranchStr` result only describes existing behaviour, and I leave it alone.

The same renaming goes through sibling service files. The operator-branch lookup drops `result`/`callbackdata` for a single `rows` list, which also removes a redundant second `.ToList()` before `ForEach`. The KPI method gets `kpi` in place of `dyn`. The NPop monitor uses `summaryRows` and `hourlyRows` in place of `datas`/`datas2`, `paddedHour` in place of `where`, `total` in place of `outputC`, and `parameters` in place of `result` where `result` holds the `DbParameter` array. The Boss statistics code fixes the misspelled `bussinessModel` to `businessModel`. None of these changes control flow. Since other files change as well, I still need to check for stray references to the old names across the project before building.

I have to watch the edge cases. In the empty case the `Count <= 0` check must still compare against the materialised list. In the error case an exception from `ToList()` must still land in the existing catch. I'm not adding any null handling for the query result; Dapper's buffered query returns a list here, and the code assumed that before as well.

For tests, one should pin the pie/bar output for both an empty and a three-row result. The empty case must produce empty `LegendData`, `SeriesData` and bar lists. The three-row case must produce three slices, with `YAxisData[i]` matching `SeriesData[i]` in row order. Another test should confirm that the `p2` string is built the same way for `dataType` 4 and for the other types. A third should check that a throwing reader still goes through the catch path. Running the existing report tests, if there are any, should be enough to show that the rename is behaviour-neutral.